Walls and pillars currently cannot be interacted with at all. The hero should be able to attack them like any other prop. Since they have no hit points, the attack should do nothing to them. A push should still be able to move them, including off the board. This makes walls and pillars consistent with other props instead of being inert obstacles.

WallCardBehavior derives from BasicPropCardBehavior, but it overrides AllowsInteractionVia to return null. That override is why nothing can interact with a wall or pillar. The base prop behavior presumably already gives the locations from which the hero attacks a prop, so dropping the override should let walls inherit that attack path rather than needing special handling. I am not writing a custom override that returns locations, because that would duplicate the base logic. I also update the class summary to describe the new rules.

Edge cases still need checking. Attacking a wall has to be harmless: it should not crash or divide by missing health, since the prop has no hit points. It also should not destroy the wall, and I need to confirm this against how damage resolves on entities without health. Pushing a wall off the board has to remove it cleanly. Tests should pin down three things: the hero can target a wall for an attack, the wall survives that attack, and a push moves it, including off the edge.